The code that builds the variable file header and the data-type tables is full of casts that do nothing, such as values cast to the type they already have before byte conversion or array indexing. It also has a misspelled local name for the running sub-item offset and a few throwaway temporaries. This noise makes the layout code hard to read and review, and it hides the casts that do matter. I want this code cleaned up with no change in behaviour: every file written afterwards must be byte-for-byte identical to what is written today.

The header writers fill a byte array with BitConverter.GetBytes(...).CopyTo(...) calls at fixed offsets. Almost every call casts its argument to UInt16 or UInt32 first. For the locals I can check, the cast is to the type the value already has. usWorkSheet, usDataType and usSubItems are declared UInt16 in the table builder. usBytes, usSubitemDataType, usWordOffset and usBitOffset are also declared UInt16 right before use. The word-offset layout code casts m_usDataType and the result of GetBaseDataType, which already returns ushort, to ushort before indexing m_stDataTypeList. GetBaseDataType itself casts its ushort argument to int for indexing. None of these casts changes a value.

The risk is specific to BitConverter.GetBytes. The overload picked at compile time decides how many bytes go into the file. If I remove a cast from something that is not already the cast type, I silently change the width, and every later field shifts or overlaps. So for each call I need to confirm the declared type of the operand. That is easy for the locals above. In the first header method, usModel, usCounter, usWorkSheet, usDataType, usSubItems and usEntries are probably UInt16 parameters or locals, and I still need to check where they are declared. ulVarNameOffset needs to be UInt32. The size field is the most delicate: (UInt32)ulVarSize-VAR_HEADER_WORKSHEET_COUNT_OFFSET casts only ulVarSize, not the difference. Dropping that cast is safe only if ulVarSize is already UInt32, so the expression's type stays the same as long as the constant is unchanged. I need to confirm the declaration before touching it.

The misspelled local usySubItemsOffset should be renamed to usSubItemsOffset. It is declared once, written into each data type's sub-item list index, and advanced only for non-array types. It is purely local, so a rename touches only those places. The comment about running totals stays as it is.

The small simplifications follow the same rule. MakeDeviceCode can return the masked value directly instead of storing it in deviceCode first. In the bit-packing pass, the iSize temporary is always 1, so usBits can be incremented by 1 directly. Compound assignment on a ushort with an int literal compiles and keeps ushort semantics, so the word-advance and mask-to-15 logic behaves the same. In the array path, CalcArrayDataTypeSize receives m_usArraySize without the (int) cast. The widening from ushort is implicit, but I should check that no other overload of that method would now bind instead.

Some things I deliberately leave alone. The (ushort) casts on enum values like DRV_BRAVOLIN_VAR_DATA_TYPES.BRAVOLIN_VAR_DATA_TYPE_BOOL are needed for the comparison. So are (ushort)WordCount, the (UInt16) cast on the bitwise OR in MakeDeviceCode, and (UInt16)iThisSubItemsCount. This is not the place to change the layout rules. That includes the existing oddities the comments describe: the computed usDataTypeSize product that is never used, and the comment pointer being written from ulVarNameOffset. Those are separate questions, and mixing them into a no-op cleanup would make review harder.

The test I want is a golden-output comparison. Generate variable files for a representative project, covering plain entries, structures whose members mix two-word, one-word and BOOL types, arrays of BOOL and arrays of arrays, and names of varying length. Then require the byte arrays before and after to be identical. A unit check on GetBaseDataType for nested arrays, such as an array of an array of INT resolving to INT, and on MakeDeviceCode setting the 0x8000 tag would pin the small helpers too.